Two spots in the game-logic code are hard to read. In the line-detection loop, an `else` branch's `j++` is not indented under it. In `SetScore`, a stray empty line and a bare brace block wrap the loop. I want both cleaned up with no change in behaviour, so the scoring logic reads plainly.

In the line-scanning loop near the top of the class, the `else` that advances `j` has its statement at the same indent as the `else` keyword. That makes it look as if `j++` runs regardless of the branch, when it only runs in the else case. In `SetScore(int i, int j)`, the `foreach` over `wait` sits inside an extra anonymous block that follows a blank, whitespace-only line. The block adds a level of nesting and suggests something was meant to guard it. It does nothing, so the loop runs unconditionally either way.

The fix is formatting only. I indent `j++` under its `else`, and I lift the `foreach` out of the bare block so it is the direct body of the method. I keep the existing logic as it stands: the match on `a.x`, `a.y` and `a.player != player`, the `players[a.player - 1]` lookup with its comment about 1-based player numbers, and the `score++`. I am not adding braces to the `else`, since one statement is enough there. No callers are affected, and existing tests of scoring and line detection should pass unchanged.